Tests that simulate quitting and relaunching the game need everything except the saved PlayerPrefs to start afresh, as in a new process. Today the shared test base's reset is incomplete: static constructors that already ran may not run again, and a type that reads another type's keys during its own initialisation can fail or read them empty, depending on order. The ads tests work around this with their own reset of a few ad classes plus a manual player start. A single, reliable restart available to every game test is wanted, so relaunch scenarios can be tested without per-test workarounds.

ReadModelsAfresh currently takes every non-generic type in the ApplicationModel assembly, sets each static field that is neither a literal nor readonly to null, then calls TypeInitializer.Invoke on each type in whatever order GetTypes returns. Reflection's invoke does not run a static constructor again once the runtime has run it, so the fields come back null or default instead of freshly initialised; AdsTest notes that WWGMADManager.inited stays set and keeps its own private reset that clears every non-literal static of WWGMADManager, CalnebexBroker and LoadGuard, called from a field initialiser, from Dispose and mid-test. There is an ordering problem too: a constructor that reads another type's keys before that type has been reinitialised either throws or sees empty values, and a type the runtime has not yet initialised could be triggered lazily while its keys are being cleared.

My plan: first force each class constructor to run once through RuntimeHelpers.RunClassConstructor, so none fires mid-clear. When clearing, give value-type fields an explicit default from Activator.CreateInstance rather than passing null. To really re-run a constructor I will emit a DynamicMethod that calls the type initialiser directly, skipping visibility checks, and treat a TargetInvocationException as failure. I loop over pending types, retrying the failures until all succeed, and throw if a whole round makes no progress, naming the first failing type. Then I run every constructor once more so those that read empty keys earlier now see filled ones.

Then I add a protected restart on the base that resets the Engine, rereads the models and starts the Player, and drop the AdsTest copy along with its extra Player.Start call. A test should pin down that a state saved before quitting, such as removed ads, survives the restart, while static state like the ad manager's inited flag starts over.